A tab bar only respects its rules when a tab is clicked. Setting the selected index from code skips the can-select check and the toggle behaviour, and setting a tab button's selected flag directly leaves the bar out of step: the other tab stays selected and no change is reported. Every way of selecting should go through the same path, and a deselected tab should get back its own look.

Right now the selectedIndex setter clamps the value to -1 when it is out of range. It then writes buttonGroups[i].selected for every button and compares against m_SelectedIndex. Only OnButtonClick asks tabButtonCanSelected and applies toggle, so code that sets the index skips both. The button's selected setter has its own problem. It styles the button without telling any bar, so two tabs can end up selected and buttonSelectedChange never fires. It also captures the original sprite, colours, width and position only once, behind m_Saved, and never saves or restores the icon colour. I want a single path. The setter asks tabButtonCanSelected first, only for a real index and never for -1, and returns early when the answer is no. Then it turns a repeat selection into -1 under toggle. Then it calls an internal Show on each button. OnButtonClick just forwards the index.

On the button side, a bar back-reference lets selected route through bar.selectedIndex whenever the button belongs to a bar. Otherwise it calls Show directly. Show snapshots the current look each time the button becomes selected, so later edits survive. The setter assigns bar as well as the listener setup, in case the setter runs first. One consequence: under toggle, setting the current index again from code now deselects it. Tests should check that a refused index leaves the selection alone, that toggle works from code and from clicks, that selecting a button through its own flag deselects the others, and that deselection restores the sprite, colour, icon colour, size and position.